The server still points at the calorimeter and multi-calorimeter implementations, and at their mocks, under the old Tam3 namespace. The device library now places them under Tam4. The simulated-vessel interface is shared at the Renbenex level and is no longer tied to the Tam3 calorimeter. The server has to compile against this layout again.

Emulation must behave exactly as before:
- the same mock instruments at the same bus addresses for each emulation configuration;
- the same noisy temperature source;
- one vessel shared between calorimeter 250 and the accessory-box pump.

Today this file spells out every Tam3 device type by its full Tam3 path. The vesselCache dictionary and GetSimulatedVessel use Tam3.Calorimeter.ISimulatedVessel. The emulator setup builds a Tam3.MultiCal.NoisedTemperatureSource from the mock thermostat, with noise amplitude 0.001 and a period parameter of 12 * 60 * 60. It then creates instruments according to EmulationDeviceSetConfig:
- four multi-calorimeters at 610 + i with 12 channels each;
- for _2By6Plus2, two Tam3.Calorimeter.MockCalorimeter units at 600 and 602 plus a twin unit at 604;
- for _SingleNano, one calorimeter at 250 with a simulated vessel attached as its SimulatedHeatProducer.
The accessory-box setup asks for the vessel with key 250 again, so that pumping and the measured signal act on the same object.

The need comes from the device library. These classes now live under Tam4, and the vessel interface has moved up to Devices.Implementations.Renbenex. It is probably shared now rather than owned by one calorimeter family. Every fully qualified Tam3 reference here therefore breaks. So do the MultiCalConfiguratorImpl references elsewhere in the server: the InhibitSave call during restore and the property that returns the configurator instance.

I could add a using directive or a namespace alias and shorten the references. However, this file consistently writes the full path inline, and the neighbouring server files do the same. I keep that style and only swap the path segments: Tam3 becomes Tam4 for MockCalorimeter, MockMultiCalorimeter and NoisedTemperatureSource, and ISimulatedVessel goes to the Renbenex level. Keeping the form unchanged keeps this a pure move with no behavioural change. I do not touch any arguments, addresses, channel counts or the temperature-source parameters.

The part I check most carefully is the vessel. The cache's value type, the return type of GetSimulatedVessel, the local in the _SingleNano branch and the local in the accessory-box setup must all name the same interface. The assignment to cal.SimulatedHeatProducer and the pump wiring also have to accept it. I still need to confirm the type of SimulatedHeatProducer on the Tam4 MockCalorimeter and the pump's parameter type. If either still expects a narrower calorimeter-specific type, the assignment will not compile. The locking in GetSimulatedVessel must keep its guarantee: the mock bus and the accessory box are built from separate OpenPort/CreateSocket calls and must get the same vessel for key 250. Only the declared types change; the lock and the lookup logic stay as they are.

Beyond this file, the two configurator references in the other server files move to Tam4.MultiCal.Configurator. I should also search the server for any remaining Tam3 usings or fully qualified names, including comments and configuration that name types by string. String-based type names would fail only at runtime rather than at compile time. The AccBoxEmulator stays under Renbenex.Accessories, and SimulatedTemperatureSource remains at Devices.Implementations.

A test should pin down three things. Each emulation configuration still registers instruments at the expected addresses: 610 to 613, then 600, 602 and 604, and 250 for the single nano. The multi-calorimeter setup still yields 48 channels. GetSimulatedVessel(250) returns the identical instance to both the calorimeter and the pump, even when called from two threads. A build of the whole server with no Tam3 references left is the first check.